Test setup for the trial's stored date is repetitive. Every test writes the two copies with two separate calls, one for each copy. That is noisy, and it is easy to update one copy and forget the other. Tests should be able to state both copies in a single step.

Today `PhoneTest.SetTrialCopy(i, value)` opens `TrialRoots(i)`/`TrialKeys(i)` and writes value "20". When the value is `Nothing`, it then deletes it. The write comes first so that a removal reaches the file even where this process holds an older view of it. Every caller, such as the constructors of `RotateScreenTests` and `RotateTests` and the expired-trial tests, calls it twice, once for index 0 and once for index 1. `Dispose` also restores `trial(i)` inside its per-index loop. Nobody ever sets just one copy, so the index parameter only adds room for mistakes.

I'll replace it with one shared helper that takes the first and second values and loops over both keys, keeping the set-then-delete order and its comment. I won't collapse it to a single value, because `CopiesThatDifferEndTheTrial` needs the two copies to differ. `Dispose` calls the helper once before its loop, and the `DeleteSubKeyTree` cleanup stays per index. Any remaining `SetTrialCopy` callers elsewhere still need a look. The existing tests should keep behaving exactly as before, and that is what checks the refactor.